The offline score queue lacks any check on how it behaves when the server refuses a record. Queued records should go out oldest first. One that comes back 401 should stay queued, with the failure shown on screen, and go out once sending is allowed again. Then the queue should end up empty, so no child's score is silently lost.

Today bufferme buffers score records per user in PlayerPrefs, under the username plus "bufferme" plus an index, and tracks the queue with start and end counters. A background sender appears to post them to the server with the user's token. The existing account tests confirm that scores reach the server, but nothing checks order or refusal. A sender that dropped a record on a 401, or advanced the start counter before a success, would lose data quietly. I want an end-to-end test through the fake server. After login it buffers two records and waits. Exactly one should arrive first, the c-11 one, stamped with m-1001.

Then I swap in a revoked access token with SetTokens, keeping the refresh token. No new score should arrive, and the first label should read "SENDING FAILED : 401 Unauthorized". Restoring the token should deliver c-12, and the start counter should then equal end. Reading Engine.labels[0] relies on the labels list being cleared before each test. That reset happens in GameTest's constructor, so stale labels from other tests don't leak in.